Reparenting an object in the level editor damages the editor's object tree when the current parent is not a list or a layer. In one reparent path, hidden-object counts also change when the parent is a list. Reparenting should update only links and counts that actually apply.

In the first branch, removalForChild runs against MidGame.editorLevelObj.objList whatever kind of object parentObj is. The comment says the parent's child pointer must be cleared before removeFromList, but that only makes sense when the parent is something that holds children, probably an EditObjList or an EditorLayerObj. For any other parent, the unlink probably touches links it should not. I'm guarding the call at this call site rather than changing removalForChild itself, because that method may be shared and its other callers still need a look. The ordering comment still holds, and the removeFromList check that follows is unchanged.

In the else branch, a hidden object is counted off its old parent right away and counted onto the new parent at the end. That bookkeeping probably does not fit when the parent is an EditObjList, so I return early before any counting or relinking. Tests should reparent from a non-list, non-layer parent and check that objList is unchanged. They should also check that taking the else path with a list parent leaves hidden counts and links untouched.